The online gift timer shows the wrong elapsed time when the server's tier table holds tiers for more than one activity. When working out how long a player has been online for a tier, the earlier tiers of every activity are added in, not just those of the gift's own activity. So the accumulated time, and probably the countdown built on it, comes out too high as soon as another activity's tier sits ahead in the table. The timer should count only the earlier tiers of its own activity, so players see the right progress.

In ActivityTimeCountTypeSubItem, the earlier-tier total comes from walking allCfg and adding each entry's Count until the loop breaks. Nothing in that walk checks which activity an entry belongs to. The table is one shared list that holds every activity's tiers. A tier from another parent that comes before this one therefore inflates the total. With the table pushed as 3011 under parent 301, then 4011 and 4012 under parent 401, the total for tier 4012 picks up the 100 from 3011 as well as the 60 from 4011.

My fix is to add an entry's Count only when its ParentCfg equals this tier's Cfg.ParentCfg, and leave the existing break as it is. I could instead filter the table by activity first, or start the walk at the first tier of this activity. But the loop already stops in the right place, and nothing tells me the tiers of one activity are stored next to each other. A per-entry parent check copes with interleaved activities and is the smallest change. Entries from other activities that come after the break were never counted, and they still are not.

The test needs a pushed table that puts a foreign tier first. It then syncs an activity-401 record with 4011 taken, 4012 not taken, and 20 seconds counted. It waits for ActivityOnlineGiftTimer to report 100 seconds left and asserts an accumulative of 80, which is 60 plus 20. The test edits NetMsg_Config.ServerConfigDic directly, so it has to remove its entry and reload ActivityTimeCountTypeSubCfgHelper in a finally block. Otherwise the table would leak into other tests.